The CRM services throw `CustomerException` with bare numeric codes such as 302, 407, 408, 409 and 410. This file covers third-party card binding and WeChat card creation. A reader can't tell what a given number means without looking it up elsewhere, and the same code is repeated across many services. We want every error raise in this file to use the shared, named message codes that the rest of the CRM module is moving to, so the intent is readable. The numbers returned to callers must not change.

This file does its checks and then throws `CustomerException` with raw integers. There are five kinds. Missing `thirdPartyType`, `thirdPartyId` or `phone`, or an empty `thirdPartyId`, gives 302. A missing WeChat card rule from `CardCommon.GetWxRule` gives 407. Existing matches on a path where none are allowed give 410. No row in `objectsM` whose `FMobile` equals the phone gives 408. The "phone already exists" branch gives 409. The other CRM services are switching the same raw codes to `MessageHelper` names. For example, 302 becomes `ERROR_INVALIDPARAMS` and 407 becomes `ERROR_NOCREATEWXCARDRULE`. I want this file to match so that a search by name finds every use.

I'm keeping the `MessageHelper` names as they already exist, even the misspelled ones like `ERROR_THIRDPARTYIDNOTMATACH` and `ERROR_THIRDPATRYIDEXISTS`. Fixing the spelling means renaming across every service, which is a separate job. The mapping of 408, 409 and 410 needs care. The names don't obviously fit the comments or branches where they are thrown. For example, the "phone exists" branch maps to `ERROR_PHONENOTMATACH`. So I have to check each constant's numeric value in `MessageHelper` and confirm it is the number being replaced, not a name that only reads right.

Behaviour shouldn't change at all. The conditions stay as they are. The other overloads keep passing `""` where they did before, and this file only uses the single-argument constructor. Any other raw codes left in the module, including in files I'm not touching now, still need a sweep. A test should call each failing path and assert that the exception's code still equals the old integer, so that a wrong mapping is caught.